The 3D chart renderers build the light list they pass to SetLighting in two different ways. Some use CreateRELightsList, which returns an RDLight3DList. Others use amxrn, which returns a list of an unclearly named light type (taskd) instead of the rendering engine's Light3D. The renderers should all get their lights from one conversion that yields the same list type, so lighting stays consistent across series, bars, walls and polygons, and the code builds against a single light definition.

In this renderer, three places call CreateRELightsList(m_view3D): the 3D series drawing before SetLighting, the bar drawing after sorting by distance, and the model rendering path that runs only when countInRenderingOrder is above zero. Other renderers already go through amxrn, but amxrn currently returns List<global::taskd>, built with a casted light type and fields with unclear names (amvoj, amvok, amvol). I want one helper. amxrn will return ElvaRo.WPF.BindableCharting.RDLight3DList, filled with ElvaRo.RenderingDefinitions.Light3D built from m_ARGBamb, m_ARGBdiff, m_ARGBspec, target, location and the from-camera flag. Every caller, including this file, then calls amxrn. Keeping two helpers would let their filtering drift apart. amxrn already converts only enabled lights and returns an empty list when m_listLights is null.

In this file the local declarations become fully qualified RDLight3DList, which avoids clashing with the view's own Light3D type. Elsewhere, callers that declare List<ElvaRo.RenderingDefinitions.Light3D> probably depend on RDLight3DList deriving from that list, and that still needs a look. CreateRELightsList may then have no callers left, and that needs checking too. A test should pin down three things: disabled lights are left out, a null light list gives an empty list, and the ambient, diffuse, specular and position values reach SetLighting unchanged.